In the ellipse bounding code, the three-plane check still compares the result of each `circleBoxIntersection` call against a bare `0` and returns a bare `0` for "no intersection". The collision utility's own sweep code uses a named "nothing" result. The ellipse code should use the same named value so both sides clearly mean the same outcome, and so a later change to the encoding cannot quietly break this check.

The ellipse method projects the shape onto three axis planes: XZ, XY and YZ. For each plane it calls `BCColissionUtil.circleBoxIntersection` with a unit circle, a box center and the box width and height. If any result is `0`, it returns `0` at once. Otherwise it returns the three bytes ANDed together. The `0` here is a magic number that means "no intersection". The utility's swept test now starts its result from `CIRCLE_BOX_NOTHING` and compares against it. So the caller should use `BCColissionUtil.CIRCLE_BOX_NOTHING` both in the three comparisons and in the early returns. That way the caller and the callee share one definition instead of each assuming it is zero.

I'm changing only the early-out paths. The final `(byte)(ss2 & ss1 & ss3)` still depends on the bit layout of the result codes. If "nothing" were ever anything other than zero, that combination would need its own look, along with any other callers that test the result against literals. Behaviour should not change as long as the constant is zero, and I still need to confirm that it is. A test should pin down two things. First, a box that misses in any one of the three projections returns `CIRCLE_BOX_NOTHING`. Second, a box that overlaps in all three projections returns the same combined code as before.